Reports such as Employee Security, Time & Attendance, Stock Planner, GRV Price Comparison and the transactions-without-reservations check currently come out as CSV files in the Documents folder. Users want real Excel workbooks that look finished: bold headings, wide enough columns, proper number formats and a sensible page orientation. The tests that read these exports need to follow suit and check the workbook's content and look.

Today the rights test opens SolberexUserSecurity directly with `new SolberexUserSecurity(1)`, clicks PrintButton, then finds the newest "Employee Security*.csv" under Documents and reads its lines. Once the exports become workbooks, that file read fails. Rather than repeat the directory search in every test, I am giving Semper a Sheet helper that opens the last file written under a title as a workbook. A Lines helper then turns the used rows into comma-joined formatted strings, so the existing line assertions mostly hold. Formatted values differ from the old CSV text: numbers show as 10 rather than 10.00, and a cell holding "Main Store, Bar Store" no longer carries CSV quotes. So a few expected strings elsewhere change.

I am also reaching the security form the way a user does, from SolberexUser through buttonSecurity, using ContactTests.dialog. The test should check the look as well as the text. Cell (3,4) should be bold, column 4 should have a width of 90, and the page should be landscape. The exporters themselves change elsewhere, and those need a look.